The custom parameters collection still reports its add and remove notifications to the project with the old change-kind names. The activation point, data source and timeframe collections report theirs as "adding" and "removing". Project listeners that react to custom parameter changes should get the same vocabulary as they do for every other collection, so one handler works everywhere. The model code should also stop depending on the test framework.

Today `Add` and `Remove` on the custom parameters collection ask `mProject.CustomParametersChanging` for permission and then call `CustomParametersChanged`, passing `ProjectDataChangeKinds.EntityAdded` or `EntityDeleted`. The activation points, data sources and timeframes collections use `ProjectDataChangeKinds.Adding` and `Removing` in the same spots. This collection is the one that doesn't match. The enum is probably being unified around the new names. If so, this file would either stop compiling or send listeners a kind they no longer switch on. The fix is to use `Adding` and `Removing` here too. I'm not adding a mapping layer or keeping both names, because the other collections already show the intended convention. The file also imports NUnit for no reason in production code, so that goes. It probably needs the PlatformAdapter interfaces namespace for types used elsewhere in the class, and that still needs a check.

The control flow stays exactly as it is. A veto from `CustomParametersChanging` still returns false without touching the collection. On removal, the entity leaves the base collection and `RemoveDependendEntities` clears references to it before the changed notification fires. Any other code that passes or compares the old kind names for custom parameters needs to be found and updated. A test should check three things: an accepted add reports `Adding` to both the changing and changed hooks, a refused add or remove returns false and leaves the collection unchanged, and a remove reports `Removing` only after the dependent references are gone.